When the user-unlock-character load in UserDataService runs while a caller already has a transaction open, it commits that caller's transaction partway through. Outer transactions should stay untouched and be committed only by whoever opened them, so callers keep control of their own commit boundaries.

The full-table read of unlock characters opens a transaction on this.Connection only when IsInTransaction is false, which is right. The trouble is at the end: it commits whenever IsInTransaction is true. That check cannot tell its own transaction from one a caller opened earlier. So a caller that wraps several operations in one transaction gets it committed in the middle of the load, and its later Commit or Rollback probably hits a connection with no open transaction.

The fix is to record whether this method began the transaction, as a local flag set from the same IsInTransaction check before BeginTransaction. The commit then runs only when that flag is set and the connection still reports a transaction. Checking IsInTransaction again at commit time costs little and keeps the old guard in case something inside the loop already ended the transaction. Nothing outside this method needs to change. A test should open a transaction, trigger the load, and assert the transaction is still open afterward. A second case with no outer transaction should show the load still commits its own.